The sound delay column in the event-show CSV is parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. The delay should read the same on every device, whatever its locale.

Right now `CSVEventShow` reads column 7 into `_item.fSoundDelay` with a plain `float.Parse(splitedArray[7])`. That call follows the thread's current culture. The comment even admits that the file's separator has to match that culture. A data file shipped with the game can't match every player's locale, so on comma-decimal systems a dot value probably throws a FormatException or parses wrongly. Passing `CultureInfo.InvariantCulture` fixes the format to a dot decimal no matter where the game runs. I'd rather do that than change the thread culture globally or rewrite the data, because this is the only number the parser reads.

The comment needs rewording so it states the invariant behaviour. The field isn't trimmed before parsing, unlike its neighbours. Surrounding whitespace is tolerated by default number styles, but I won't touch that here. A test should pin down that the parser gives 0.5 for "0.5" even when the current culture is set to one that uses a comma, such as de-DE.